The comment on DataAutreElementDuBrut_Label_Conditions says the heading row is hidden when its "first four label columns" are empty. The check actually reads the data row, AutreElementDuBrut. The comment should say exactly which values decide the hiding, so nobody "fixes" the wrong thing.

The handler hides the heading row when the data row's first four columns are all empty, whatever the settings say. It does this by comparing AutreElementDuBrut.Colonne3, Colonne2, Colonne1 and so on, lowercased, against ToString("") lowercased. The comment above it talks about "label columns". Because the handler belongs to the label band, a reader could think it tests the heading's own text. They might then read the label fields or add a check there. I want the comment to name the data row and its columns Colonne0 to Colonne3. I still need to confirm that the rest of the condition really covers Colonne0. I keep the note that columns 4 to 9 are not tested, so text in those alone does not keep the row visible.

Only the comment changes. The behaviour is deliberate, so nothing a test could catch changes here. One limit is worth keeping in mind: a value that is only whitespace is not empty under this comparison, so it keeps the row visible. I am also correcting a stale comment about Text327 in a related report so both stay accurate.